Many activities launch the login screen for a forced re-login using a bare magic number, 1, as the request code, and then check for that same literal in OnActivityResult. This is fragile and unclear. The re-login request code should come from one named, shared definition used consistently across all activities.

In this activity, when the server response signals an invalid session, the code clears the user with loginHelper.ClearUsuario() and starts MainActivity for a result with request code 1. In OnActivityResult, a request code of 1 makes the activity Finish(). The same pattern is repeated across many activities. Some of them also check resultCode (Result.Canceled, or its int value 0), and some use other request codes for other flows, such as the one that reloads proposals. A bare 1 says nothing about its meaning and could collide with another request code someone adds later.

I'll reference a shared constant, RequestActivityResults.RESULT_RELOGIN, at both the launch site and the result check in every activity. It probably lives in a Helpers namespace, since one activity qualifies it that way. Its value must stay 1, or at least must not collide with the other request codes these activities handle, so I still need to check those codes. Behaviour should stay the same. A test should confirm that the relogin result still finishes the activity and that the other request-code branches are untouched.